In the music manager, the local in Play() and the parameters of SetTypeIfDifferent and SetType have single-letter names (a, i). A reader has to trace the code to learn that one holds the previously played clip index and the others a music type. They should have descriptive names. Behaviour must not change.

Play() copies lastClip into a local named a before adjusting lastClip. If lastClip is -1 it becomes 0, so when there are several clips the reroll loop, which runs while a equals lastClip, is skipped on the first call. On later calls the loop keeps picking Random.Range(0, clip.Length) until the pick differs from the saved value. The doc comment has to mention "a is -1" to explain this, and that reads poorly. I rename the local to previousClip, and I update both the while condition and the summary so they use the same name. SetTypeIfDifferent and SetType take a MusicType called i, which reads like a loop index. I rename it to type, which is clear and valid as a C# identifier.

All of these are local or parameter names. Renaming them does not change the public method signatures that callers bind to, apart from callers that use named arguments. I should probably grep for any "i:" named-argument calls before renaming. No test needs to change. Any check that the first Play() picks clip 0 and that later picks never repeat would still describe the behaviour.